The history item classes for the void-ticket and document-itinerary-remark actions repeat their numeric item id as a bare literal in the constructor and in both the sync and async record methods. If one copy is edited and another is missed, the same event can be stored under different ids. Each class should define its id in exactly one place.

Right now HistoryItemVoidTicketActionError passes 5037 to the base constructor, to FastRecord and to FastRecordAsync separately. Its siblings do the same with their own numbers: 5047, 5392 and 5440 through 5444. Every class already keeps a private const ItemClass, and it probably has a matching Id constant too. That constant is worth a quick check before I rely on it. The literals duplicate that constant instead of using it, so the three call sites can drift apart without anyone noticing. I will route all three call sites through Id in each affected class. The stored values do not change, so persisted history rows stay compatible.

I am leaving the WorkHistoryItemClassEnum arguments as they are, and the null-to-empty-array handling for toVoid and voided stays as it is. I am only tackling the numeric duplication. The same pattern runs through other history item classes, so I will update them together. A useful test would record each item through the constructor, Record and RecordAsync, and assert that all three produce the same id, equal to the class constant.